The session's action vocabulary lets a user tap, type, pick and go back, but has no way to long-press a list row. Screens that open context menus or act on a long press cannot be exercised from a session. Users want to be able to say "hold NAME" for this.

Today the verb dispatcher knows tap, type, pick, back, answer, file, share and push. An unknown verb gets a message listing those names. I need a new "hold" verb. It must be refused while a dialog waits for an answer, just as tap and the other touch verbs are, and the unknown-action message must list it too. The handler follows Tap's pattern. It returns "no screen" without a current activity. It resolves the name with Find and hands back Find's refusal on a miss. It then takes the row, either from the hit's target when that is a RowOf or from hit.Row.

For an AdapterView I call PerformItemLongClick and do not synthesize touch events. I add a ListView's HeaderViewsCount to the position. For the item id I ask the adapter through ScreenReader.AdapterOf and fall back to the row index. Anything that is not a list row gets a "takes no long press" answer. Tests should pin three things: a long press on a row of a list with headers reaches the right position, a false return yields the "list takes no long press" message, and hold is blocked while a dialog is pending.